Rooms in the energy model get the wrong display names and guids. The tuple passed to BuildModel has the floor in its second slot, but that value is used as the room's index, and the guid is built from X/Y grid values rather than the building and floor. Each space should carry its own room index together with its real floor and building indices, so results map back to the correct rooms.

BuildModel now takes tuples shaped (Id, Floor, X, Y, RoomShell, RoomType). The loop deconstructs the second element as `index`, and a comment there already notes the mismatch. That floor value becomes the room's name, `Room {index}`, and the third argument to RoomIndices.Format. The log line's `index + 1` out of roomData.Length uses it too. The first two arguments are `y` and `x`, which look like grid coordinates, not building and floor. So rooms on the same floor share a name, and the guid does not encode building and floor. The result reader groups rooms into floors and buildings by FloorIndex and Index, and it sorts rooms so that position matches Index, so that reading depends on correct values here.

I could keep the tuple and just swap the deconstruction names. But X and Y are not what the guid needs, so the honest fix is to change the tuple signature itself to (Id, Index, FloorIndex, BuildingIndex, RoomShell, RoomType). Then the guid is Format(buildingIndex, floorIndex, index), assuming Format's order is building, floor, room, which I should confirm. Every caller has to be updated to supply a room index and a building index instead of X/Y. I'll drop the stale comment. A test should check that two rooms on the same floor get distinct names and guids, and that each guid decodes back to the expected building, floor and room.